When more than two units are ordered to a point, each unit picks a spot within ±10 of the click so the group does not stack. They still end up crowding onto the exact click point, though, because steering keeps pulling them back to it. Separately, a unit pushed above its normal top speed keeps that extra speed for good. Units should settle on their spread-out spots, and any speed boost should fade back to normal.

For a group move with cursor_s.units_count above 2, enemy_s puts jitter on to_x and to_z but leaves target_coord at the exact click point. The old comment says the exact point is kept for the arrival check. Steering heads back toward target_coord every step, so the jitter is probably thrown away after the first move and units converge on the click anyway. The simple fix is to copy the jittered to_x and to_z into target_coord.x and target_coord.z. That keeps the arrival check and the steering on one point. The other choice would be to make steering follow to_x and to_z instead, which would touch much more code. spider_s and worker_s have the same branch and need the same change. In worker_s I also want the right-click that cancels drilling to stop the drill particle emitter.

The per-step speed code only ever raises speed while it is below max_speed. I am adding a matching decrease of 0.1 per step when speed is above max_speed + 0.1. The 0.1 margin matters: recovery can overshoot max_speed by a fraction, and without the margin speed could bounce up and down around max_speed. A test should check that a boosted speed decays to about max_speed and then holds there. It should also check that group destinations stay spread apart.